The days-of-week setter on the scheduled item treats its value as a single day index, while RDayOfWeek reads the same kind of value as a bit mask. A mask with several days gets rejected or stored wrongly. It should accept a mask and record every day set in it.

Right now the setter checks that `value` lies between 0 and `NUM_DAYSOFWEEK` inclusive, adds it to `_rdaysOfWeek` as one entry, and otherwise throws a `ScheduledItemException` with `CMAP_E_INVDATETIME`. The comment even calls out that it differs from RDayOfWeek. So a caller who passes a combined mask, such as Monday plus Wednesday, gets either a single bogus index or an exception, not two days.

I want the setter to decode the mask into 1-based day indices the same way RDayOfWeek does. `MaskToIndices` probably already serves that purpose, so I'll reuse it and not write a second bit loop, though I still need to confirm its numbering. I'll keep the range check on each decoded index and add each valid one to `_rdaysOfWeek`.

The behaviour shifts in a few ways. A mask of 0 now adds nothing, where it used to add index 0. An out-of-range bit can throw after earlier days were already added. Any caller that passes a plain index now gets a different result, so callers need a look.

Tests should pin down these cases:
- a single-bit mask
- a multi-bit mask producing several entries
- zero adding none
- an invalid bit raising the exception